In the DataBrowseDialog presenters, the private method that builds the dialog title from the filter context is named as if it sets the title bar. It only computes and returns a string. The name should say that, so readers are not misled about side effects.

In this presenter, SetTitlebarByContext starts from "Auftrag auswählen", checks whether the filter context marks a client filter, and returns the resulting string. It does not touch the title bar. The caller in the layout method assigns the result to ((SmartPartInfo)workspaceLayoutInfo).Title right after forcing Modal to true. The "Set" prefix suggests the method mutates state, which is misleading. I rename it to GetTitlebarByContext. I could make it a property instead, but it computes from the current context each time, and a method keeps that clear.

The same pattern runs through the sibling DataBrowseDialog presenters: Arbeitnehmer, Debitor/Kreditor, Sachkonto, Mandant, Kostenstelle, Kostenträger, and Akten. I rename each of those too, along with its single call site, so the naming stays consistent. The method is private, so there are no outside callers. Behaviour does not change, so existing title expectations, such as the client-filter suffix, should still hold once everything builds.